The crowd history average is off. Items that produce no occupancy percentage still count toward it, so they drag the result away from what the valid data shows. The average should cover only items that actually yield an occupancy percentage, so crowd levels shown to users are accurate.

Right now the method builds `historicalDataPoint` and returns null when it is null or empty. It then builds `items` by converting every entry in `crowdHistoryItems` with `ConvertFrom()`, and the comment says explicitly that the average runs over every input item. So an item for which `ClubLocatorViewModel.CalcOccupancyPercentage` returns null still gets passed into the `CrowdHistoryModel`. It probably counts as zero or as a gap that skews the mean. The fix is to apply the same null check used for the occupancy data points before converting.

I'll filter with `Where(... CalcOccupancyPercentage(item) != null)` rather than building a new aggregation path. That keeps the set of items consistent with what produced `historicalDataPoint`. The cost is computing the percentage twice per item, which is acceptable. I also need to update the comment to match.

Edge case: if every item yields null, the earlier empty check already returns null before we reach this point. A test should pin down the comment's own example, items at 40% and 60% averaging to 50, and show that adding an item whose percentage is null leaves that result unchanged.